When a city character's model is loaded again on the same object, old model state is left behind and another Spine animation controller component is attached each time. Reloading should give one clean model driven by a single animation controller.

Right now the load path in CityMoveObject takes a prefab from BattlePoolManagerEX by the character's modelResource, parents it under this gameObject, and then unconditionally calls AddComponent for BattleAnimationControllerSpine. If this routine runs more than once on the same object, for example when the character data changes, the previous model is never released first and every call stacks a new controller component. mAnimationController only tracks the newest one, so the older controllers stay attached and may still try to drive animations.

I'll call the existing Clear() right before fetching the new prefab so the previous model is torn down. I'm assuming it handles that, and I still need to check that it doesn't destroy or null mAnimationController. The controller should only be added when mAnimationController is null, so the existing component is reused. A test should load a model, load it again, and check that exactly one BattleAnimationControllerSpine is on the gameObject and only one model child is present.